When a path resolves onto a network share, the final path comes back as "\\?\UNC\server\share\…". Today only the "\\?\" prefix is stripped, which leaves "UNC\server\share…". That never matches the expected parent path, so the comparison fails for files on UNC shares. Paths on network shares should compare correctly, the same as local paths.

After building finalParentPath from finalFilePathBuilder, the code strips a leading "\\?\" (when the length is at least 4) before comparing. For a local path that gives "C:\…", which is what we want. For a network share, though, the final path uses the "\\?\UNC\server\share" form. Removing four characters there leaves "UNC\server\share", which is neither a valid path nor the "\\server\share" form the caller will compare against. The comparison therefore fails spuriously.

I'll check for the "\\?\UNC\" prefix first and, if present, replace those eight characters with "\\". The order matters, because the plain "\\?\" check would also match a UNC path. I'll make the UNC test case-insensitive, since the "UNC" part may not always be uppercase. The existing "\\?\" branch stays as it is. Tests should cover a local path, a "\\?\UNC\" path becoming "\\server\share\…", and a path with no prefix passing through unchanged.